When this HUD menu's screen fade finishes, nothing happens: the end callback passed with the fade event never runs, and a fade that ends fully clear leaves its overlay attached. The fade end should work as the HUD's own fade does. Chat handling must also follow the renamed regular chat type.

Right now the fade code adds mc_fade as a child. It stores a TweenMax tween in _fadeTween that animates alpha toward 1 minus the current alpha. It passes a local callback as OnComplete and e.EndCallback as OnCompleteParams. That callback is probably meant to point at a completion handler this class still lacks. So the tween's end clears nothing, runs nothing, and leaves mc_fade in place. I'm writing a private handler with the (ITween, object) shape the tween passes back. It clears _fadeTween. It invokes the param only if it really is a System.Action, so a null or other EndCallback does nothing. It removes and nulls mc_fade only when its Alpha is exactly 0. A fade to opaque keeps covering the screen, as the HUD's fade does.

The chat switch uses ChatType.Normal, and that enum member is being renamed to RegularChat elsewhere, so the case label has to follow or this won't build. Tests should check three things after a fade-out to zero alpha: the callback ran once, mc_fade is detached, and _fadeTween is null. They should also check that a fade to full alpha keeps the overlay.